Test classes run direct SQL checks and cleanup through whichever host fixture they borrow, so list, settings, SMEV and signing tests are tied to the desktop, SMEV or sign hosts. Tests need one shared, host-independent way to query the test database.

This list test checks that opening a selection leaves two rows in dbo.sys_links for the returned rid. It gets that count through DeskHost.ScalarAsync, so it imports web_core.Tests.Desktops only to reach into a desktop fixture. Other suites do the same through their own hosts: the Smev tests use SmevHost.ScalarAsync and the sign tests use SignHost.ScalarAsync. That coupling is the problem. A list test should not depend on the desktop host's helper, and each host probably keeps its own copy of the same query code.

I'm moving every direct query to a single TestDatabase.ScalarAsync in web_core.Tests.Data and adding that using to each test file. I'm leaving the Desktops import here because something else in the file may still use it, which I'll check. Wrapping the host helpers around the new one would keep the coupling, so I'm not doing that. The assertion itself doesn't change: 2L for the count. That means the shared helper must still return the count as a long, and must still bind the $1 parameters the same way.